When a new contact is not created during the form's initial save, pressing Aceptar updates a contact that does not exist instead of creating it. The data the user entered is lost. Aceptar should create the contact whenever it has not been created yet.

Right now the save routine creates the contact only when _modoEdicion is false and close is false. That case is the call from the constructor. Aceptar always passes close as true, so it always takes the update path. The comment explains why: _modoEdicion is readonly and stays false after creation, so close is what tells "already created" apart. That assumption fails if the constructor call never reached creation. For example, the duplicate check in PermitirGuardadoConDuplicados may have refused it and returned early. Then _objContacto.codcontacto is still unassigned, and Aceptar tries to update a record that is not there.

I won't make _modoEdicion mutable. Instead I'll also allow creation when codcontacto is less than 1. That value is the real sign that no record exists yet. Before relying on it, I need to check that a new contact's codcontacto probably defaults to 0. I also need to check what crearContacto returns when it fails. A test should cover two cases. First, a refused initial save followed by Aceptar creates the contact exactly once. Second, a normal initial creation followed by Aceptar updates it.